The settings code picks the all-users and per-user registry hives through the bare name `Registry`. Elsewhere in the project that name is coming to mean something else, so these lookups would stop compiling or bind to the wrong thing. Both settings instances must keep using the Windows machine and current-user hives.

Today the all-users instance builds a `RegistrySettings` with `Registry.LocalMachine`, and the user instance does the same with `Registry.CurrentUser`. Both rely on the bare `Registry` resolving to `Microsoft.Win32.Registry`, probably through a using directive. This code sits inside `Evberen.XO.Utility.Settings`. C# name lookup searches the enclosing namespaces before it considers using directives. So once a type or namespace called `Registry` exists under `Evberen.XO.Utility` or `Evberen.XO`, the bare name binds to that instead and these calls break. The other changes in the project probably introduce exactly such a name.

I am fully qualifying both references as `Microsoft.Win32.Registry`. A using alias would also work, but it keeps the meaning one step away from the call site. Qualifying makes each hive choice explicit right where it is used and keeps the fix inside these two statements. I still need to check that nothing under `Evberen` is named `Microsoft`, or else `global::` is needed. I also need to search the project for other bare `Registry` uses that would run into the same shadowing. A test should confirm that the all-users instance writes under LocalMachine and the user instance under CurrentUser.